Nothing checks that Moon challenge tiers open when the player's experience level reaches the level a tier requires. The existing Moon test only touches tier 1, which seems to be open from the start, so it cannot tell whether providing a tier changed anything. Reloading saved data in these tests may also keep references from the earlier load, so a "restart" might not really re-read what was saved. I want tests that show a tier stays locked one level below its threshold and opens at it, and that reload checks read the saved data again.

Today `freshWithData` calls `Host.Fresh`, loads content from the asset, and then calls `CoreDataLoader.LoadAllData`. The two tests that simulate a restart do `Host.Fresh(EngineHost.DataPath)` and `LoadAllData` inline. If the loader keeps references to what it loaded before, a second `LoadAllData` may hand back the old objects rather than re-reading the files, and then the "still completed after restart" checks prove nothing. `CoreDataLoader.ClearAllLoadedPointer` probably drops those references. So I will call it before every `LoadAllData`, both in the fresh setup and in one shared `restart` helper, and replace the two inline copies with that helper.

The Moon challenge test provides tier 1 and checks that index 9 is unlocked and index 10 locked, then runs challenge 3 and expects index 2 completed. The new tier test asserts that tier 1 is already UNLOCKED on fresh data, so providing tier 1 probably changes nothing and the test would pass even if `Provide` did nothing. I will move it to tier 2. First I assert that index 12 is LOCKED. Then I provide tier 2 and expect 19 unlocked and 20 locked, run challenge id 13, and expect index 12 completed both before and after `restart`. That pins the tier boundaries and shows that `Provide` really unlocks something.

For the level-driven unlock I need a live `RC2.ChallengeTierGenerator`, so I will create it with `build<T>`. That helper fills unset serialized component fields with child objects. It skips abstract field types, so any field typed `tk2dBaseSprite` stays null, because that type is abstract and cannot be added. Mapping that field type to the concrete `tk2dSprite` lets such fields be filled. The generator's parts are probably nested deeper than the current limit. Filling only goes on while `depth < 2`, and only for components from the `CoreData` assembly. I will raise that limit to 3 and update the doc comment to say three levels down. I would rather do this than write a dedicated builder for the generator, because the general helper already does the work for the other screens. Both changes only widen what gets filled, so existing builds should keep working, though anything newly filled at the deeper level still needs a look if a test starts behaving differently.

The new test `MoonTiersOpenAsThePlayerReachesTheirLevel` sets the game mode to Moon and activates the generator. It runs a frame so the generator can start, then calls `UpdateContent`. It reads the unlock level for tier 2 from `GameModeChallenges.GetLevelToUnlockTier` instead of hard-coding it, and asserts that tier 3 needs a higher level. Without that check, the tier-3-stays-locked assertion could fail because of the data rather than the logic.

The edge I care about is the exact threshold. At `tier2 - 1` tier 2 must stay LOCKED, and at `tier2` it must become UNLOCKED while tier 3 stays LOCKED. I give the generator a few frames after each change to `ExperienceManager.Level`, since it probably reacts to a level-change notification or checks on update rather than at once. Tier 1 being UNLOCKED at the start is asserted too, as the baseline.

Nothing outside this test file needs to change for this. The tests should pin down three things. Tiers open exactly at their configured level and not one below it. Providing a tier unlocks exactly that tier's range of challenges. Completion survives a real re-read of the saved data.